In the browser setup inside MainForm, the saved filter name is copied into a one-use local before being looked up, which breaks the pattern of the lines around it. Please make the filter line read the same way as its neighbours, with no change in behaviour.

Right now the method sets each browser option by reading it straight from Program.GetSettings().GetBrowserSettings(): thumbnails in list and details mode, then image sizes. The filter is the only exception. It stores FilterName in a local filterName and then passes that local to Program.GetFilterEntries().FindByName before calling fileBrowser.SetFilter. The local is used once and holds nothing worth naming, so it only makes the block less even.

I'll inline the settings lookup into the FindByName call and drop the local. The comment stays because it still explains the null case. A renamed or removed filter is found by name, gets null from FindByName, and SetFilter receives that null as before. The settings are read once either way, but Program.GetFilterEntries() now runs before FilterName is read, so the order of calls changes. Nothing else depends on the local. Existing tests of filter restoration, including an unknown name giving no filter, should still pass unchanged.